This verification form no longer builds. It still refers to enumeration members that the shared enum definitions do not have: OriginType.None, Issued and Received; OriginVerification.RFC; VerificationType.Automatic; and ArticleType.Article69B, General, Preliminar69BATO and Definitivo69BAP. It also calls members on the email, detail and filter dialogs by names those dialogs do not expose. The sibling verification forms are being moved onto the same shared names, such as Articulo69B, Articulo69, Todos and SAT. This form must compile against those definitions again and keep its current tab, default-loading, status-change and detail behaviour, so the verification module can be built and shipped.

Today the form compares GetArticleType() against ArticleType.Article69B and ArticleType.General. It does this when hiding tabs in Load, when choosing which LoadDefaultValues call to make, and when choosing a column to format. It seeds OriginType.None, forces OriginVerification.RFC before Core_VerificationLNBL.Start(), and picks caption strings by checking VerificationType.Automatic. None of those names match what the shared enums define, and the other verification forms are being aligned on Articulo69B, Articulo69, Todos and SAT. The fix is to point every reference at the member that means the same thing: Ninguno for "no origin", Proveedores and Clientes for the two origin strings, WebService for the automatic verification caption, Articulo69B for the 69-B article and Articulo69 for the general case.

The other breakages are member names on collaborating forms. EmailConfigForm exposes its two text edits as RecipientsTextEdit and CopyRecipientsTextEdit and its cancel state as Cancelled. DetailForm has SetCaptionFormulario, SetOrigenVerId and SetVerificationType instead of an overloaded ro. FirstFilterForm and GridFilterDialog both expose ResultsGridView. I am renaming these one-to-one and not rewriting the logic around them. I keep the existing pairing: what was read from bmc still goes into EmailCC, and what was read from bmb into EmailTo. I still need to open EmailConfigForm and confirm which edit holds the CC list, because the new names make the current assignment look reversed.

The part that needs judgment is the preliminary and definitive status changes and the detail form. The old code passed Preliminar69BATO and Definitivo69BAP to CambiarEstatusInvestigacion and to DetailForm so each list could use its own type. The shared ArticleType probably has no separate members for those, so both map to Articulo69. I prefer that to inventing new enum values here, because the enum is shared with the other forms and the business layer keys defaults on its integer value via Convert.ToInt32. Adding members would risk shifting numbers the database or LoadDefaultValues depends on. The cost is that the comment saying Preliminary and Definitive rows open "their own list type" stops being true. I need to check whether CambiarEstatusInvestigacion or DetailForm branches on those two types before calling this behaviour-preserving.

The forced origin changes from RFC to SAT, matching what the sibling forms now assign in their Start paths. The comment above it still says RFC, and the "When blq is set" comment still names the old field, so those comments need updating. The "Do you sure ?" confirmation runs before the article-type check, and that ordering stays as it is.

Edge cases: if the origin string matches neither resource string, originType stays at Ninguno, as it did with None. A grid without the selected format column is still left untouched. Load hides tabs 0, 2 and 3 only for Articulo69B, and every other article type falls through to the Articulo69 defaults.

A test should show that Load passes Articulo69B's integer value to LoadDefaultValues for a 69-B form and Articulo69's value otherwise, with Ninguno as the origin. It should show that starting a run sets OriginVer to SAT, and that the two origin strings resolve to Proveedores and Clientes in what DetailForm receives. It should also check that a cancelled email config returns early, and that the status-change paths call CambiarEstatusInvestigacionGeneral only when the article type is Articulo69.